When several game objects share a name, commands that read or set a member on a component (object, component, member) can pick the wrong object: they take whichever object matches the name first, even if it lacks that component. Such commands then fail with "has no ..." although a matching object exists. The lookup should prefer the object that carries the requested component.

Right now `Membro` calls `Objeto(objeto)`, which goes to `Engine.Acha(nome)` and takes the first object with that name. Only after that does it ask `Engine.Componente(go, componente)`. When names are duplicated, say several "Player" or "Canvas" objects, the first hit may not have the component. Then `dono` is null and we throw "has no ...", even though another object with the same name would have satisfied the command. I'd rather not loop over candidates inside `Membro`. It's cleaner to pass the component name down to the lookup, so `Objeto` gets an optional `componente` parameter and forwards it to `Engine.Acha`. Callers that only have a name still work because the default is null.

`Engine.Acha` needs a matching optional parameter. It should prefer a named object that has the component and fall back to a plain name match otherwise. That keeps the "has no" error for objects that really lack the component. It also has to handle "GameObject" specially, since every object qualifies. A test should cover two objects with the same name, where only the second has the component, and check that `Membro` resolves to the second one. Other callers of `Acha` may need a look too.